The car chosen on the selection screen is not the one the second follow camera chases. That camera uses the inspector's carIndex instead of the saved choice. It also sets its target too late to win over followTargetCar's own Start. The camera should follow the saved car whatever order scripts start in.

Today selectCarScript does its work in Start. It checks PlayerPrefs.HasKey("carIndex") and then assigns cars[carIndex] to the camera's followTargetCar. That has two problems. First, carIndex is the public inspector field, so the saved choice is never read. Second, followTargetCar copies its target in its own Start. Unity does not fix the order of Start calls across scripts, so the assignment may arrive after the copy and have no effect. setTargetCar has the same timing problem, since it also assigns in Start.

I'll read the index with PlayerPrefs.GetInt("carIndex") and move both scripts to Awake. Awake always runs before any Start, which is simpler than editing the script execution order settings. The no-save case stays as it is, and the header comment needs updating. A saved index beyond the cars array would still throw, so that probably needs a look. The test should save index 1, place car1 apart from car0, step once, and check that both chase cameras are positioned relative to car1.